In the Labouchere sequence validator, the array holding the pipe-separated pieces of the typed sequence is called edgeVal. It reads as if it held edge values, not sequence entries. I want it named for what it holds so the checks are easy to follow, with validation behavior left exactly as it is.

txtLabouchereSeq_Validating trims the text and splits it on '|' into a local array. It rejects more than 30 pieces with the error sound, red text and the status message "Sequence can contain 30 elements max". Otherwise it loops over the pieces, calling System.Convert.ToInt32 on each, and throws the results away. The local is called edgeVal, which suggests some edge or boundary value. It is really the list of sequence entries, and the nearby comments already call them "entries". I'll rename it to entries so the code matches the comments.

This is a pure rename confined to one method, so nothing outside it needs touching. The length check, the parse loop and the handling of empty entries (from "1||2" or a trailing '|') keep their current logic. No new test is needed beyond what should already hold: 30 entries pass, 31 fail with the same message, and an empty or non-numeric entry still fails the parse.